Skill actions need two things from a skill that they cannot get today. They need one of its target lists, either the units it applies to or the units it selected. They also need the card the skill belongs to, meaning its owner's ranged attack config. Without these, the action code that reads them does not compile or work. Skills should offer both directly.

The skill class already carries SelectList, ApplyTargets and an Owner. Callers, though, ask for a target list by an integer kind, following the SkillDataHelper constants, and they ask for a Card whose Card field is a CardRangedInfo. So I am adding GetTargetList(int kind). It returns SelectList when the kind equals SkillDataHelper.SkillSelect and ApplyTargets for any other kind. I keep the check to that one comparison so an unknown kind falls back to the apply targets rather than throwing. If the chosen list is null, the method returns a fresh empty Il2Cpp list, so callers can iterate without null checks.

Card builds a new SkillCard on every read from Owner.cardRangedInfo. If Owner is null, the Card field is null. I am not caching the SkillCard, because the owner could change. The helper constants and the SkillCard type live in a separate new file. Tests should cover both kinds, the null lists, and a missing owner.